Regular overtime is calculated wrongly when a day has several punch cycles. If a cycle that starts inside the shift follows a morning cycle that began early, the early overtime already counted is wiped out. The result then depends on cycle order. Early time from every cycle should be kept.

In the overtime loop in the report code, the branch for a cycle whose INOUTCTCLE_IN is at or after _ShiftIn resets ineffti and overtimeallti to zero. The existing comment already admits this discards totals gathered from earlier cycles, so the order of _InOutList changes the result. Take a shift of 08:00–16:00 with punches 07:00–12:00 and 13:00–18:00. The first cycle's early hour is counted, then the afternoon cycle erases it. The fix is to leave those accumulators alone in that branch: a cycle starting at or after the shift start adds no early time, and that is all.

I will replace the comment to say exactly that. The remaining arithmetic, margins and night handling stay as they are. The new test calls CalcOverTimeRegular with margins of 30 minutes and 1 hour. It pins early at 30 minutes, pure at 90 minutes and all at 3 hours. This shows the early overtime now survives, and that the per-margin caps and the total worked-over time still come out right.